When the login centre rejects the token or the game server refuses entry (during maintenance, for example), the login buttons stay hidden and loading stalls partway. The player is stuck. The buttons should come back after any refusal so the player can try again once the server accepts.

Right now `EnterGameServer` has two separate refusal paths. A failed `CheckToken` calls `fail(0, null)`. A notice from `GameServer.Instance.Enter` calls `fail` with that notice and text. Neither path touches the login view, which hid its `Buttons` before starting the load, so nothing can be pressed afterwards. I'd rather not add the restore call twice, or push it into every caller's fail handler. Instead I'll collapse both paths into one branch: the token check selects between calling `Enter` and a notice of 0. A single `notice != null` branch then calls `WXLoginView.Instance.GameLoginIn()`, which probably brings the buttons back, before `fail`. `isNew` and `text` need initial values because `Enter` may no longer run.

Retrying has a side effect to handle. A refused load leaves its waiting coroutine running. So the login view should stop the loading's coroutines before it calls `DoLoad` again. A test should pin down the sequence: start with `serverState` at 1, log in as a guest and see the slider stop (at 52%). Then reopen the server, press Guest again, and reach the name input.